In the tutorial popup, going through several steps breaks things. The pointing hand flickers or seems frozen when more than one object is highlighted. The scroll animation also fires actions left over from earlier steps. Each step should animate its hand cleanly and trigger only its own action.

Right now, each time an object is highlighted, the code calls InvokeRepeating("Click", 0f, 0.3f) without stopping the repeat that is already running. Highlighting several objects stacks several repeats. They flip the hand in the same tick and can cancel each other out, so the hand looks stuck. The scroll code has the same kind of problem. It adds a new lambda to scrollViewAnimator.onCompleted every time it runs and never removes any. When the animator's coroutine finishes, it invokes onCompleted, which calls every action ever registered, including ones from earlier steps.

The fix is to call CancelInvoke("Click") right before InvokeRepeating, and to call onCompleted.RemoveAllListeners() before AddListener. Tracking and removing one stored delegate would also work, but it adds state. Clearing everything is simpler, and it is fine as long as nothing else subscribes to that animator's onCompleted, which I still need to check. Tests should pin down two things: after two highlights, only one Click repeat is active, and running two scroll steps in a row invokes only the latest action.